In the crafting window, the slot that supplies materials is called the resource slot in the window's own state but "Source" in the shared slot identifier. That mismatch makes the client code confusing to read and maintain. The client should use one consistent name for the materials slot everywhere, while players still see the "Source" label and the same behaviour.

Right now the window keeps two slots, _resource and _deposit. It tells them apart with CraftSlot.Source in three places. The CraftContainerMsg handler picks _resource when msg.slot equals that byte and _deposit for any other value. The clear action sends a clear request for it. The button that draws the first slot is also tied to it. The field and the identifier use different words for the same thing. The shared slot enum is probably moving to the name CraftSlot.Resource. I need to check the enum and every other user of it so nothing still refers to the old member.

This is a rename only. The underlying byte value has to stay the same, because the handler compares msg.slot against the cast value and the server has to agree on it. I'll confirm that before going further. The visible label "Source" and its tooltip stay as they are, since that is what players see. The handler comment still says "Source", so it should probably be reworded to match.

A test should check two things. A CraftContainerMsg carrying the resource byte must update _resource, and any other byte must update _deposit. Clearing the resource slot must still send the resource identifier.